The boot tests currently point the app's persistent data path at a per-test temporary folder, but the app needs to keep its asset path. They also leave state behind that breaks later tests in the same run. Each boot test should run against the app's real persistent path and leave nothing behind for the next test.

Right now the setup points Application.persistentDataPath at a "persistent" folder under the per-test _root and writes the LocalConfig file there with res_url set to the local test server. Dispose deletes _root, which cleans everything up. The app, though, needs to keep its asset path, so the tests should use ResTestUtil.Persist instead. That folder is shared and is not deleted with _root. So Dispose has to delete the LocalConfig file from it explicitly. Otherwise a stale res_url pointing at an old port would leak into later tests.

There is a second leak. BaseApp's private static _time_next_gc is set when the boot runs a cleanup against this test's clock. The next test's clock starts at 0, so a leftover value would hold off or skew that test's GC timing. I reset it to 0f through reflection. Exposing a public reset on BaseApp only for tests would widen its API. A test should check that a second boot in the same run sees no config file and a fresh GC schedule.